In the simulated combat, channelled skills stall because nothing happens when a Channel0 or Channel1 animation plays. A foe's channel never lands its skill or ends its turn. A party member's channel never plays its sound or ends the turn. The Pugilist's Fists of Fury dash never runs its dash, blow and finishing steps. Separately, the Outlaw Backstabber's return after Vanish (his Attack2) lands a hit and ends a turn that has already passed. Channel animations should drive each kind of character correctly, and the Backstabber's return should do nothing, so fights can progress normally.

Today ClipEvents registers the same three events for every attack trigger from Attack0 to Attack6: OnPlayAudio at frame 2, OnAttackHit at frame 10 and OnAnimComplete at frame 20. The calls are unconditional. Nothing is registered for Channel0 or Channel1, so when BaseSkill sets a channel bool the animation runs without calling anything back. A channelling foe never lands its skill (and its callback is what starts the channel) and never ends its turn. A channelling party member hangs the same way. The unconditional Attack2 events also fire for the Backstabber's post-Vanish return, which should neither hit nor end a turn.

Clip events are keyed by trigger name and frame and shared by every CharacterAnimationHandler. The same Channel1 name therefore has to behave three ways: foe, party member, and Fists of Fury. Attack2 also has to go silent for one case. I want to decide at event time from the handler's AssociatedSkill. My plan is a small helper that takes a trigger, a predicate on the handler and a set of (frame, action) pairs, and registers each pair so that it runs only when the predicate holds. Splitting the triggers into new per-character names would mean touching the animation side as well. Branching inside the existing lambdas would tangle three behaviours together. A predicate per clip keeps each behaviour readable as one line.

There are three rules. For foes (the skill is not a PlayerSkill) the channel gets audio, hit and end at 2, 10 and 20, as an attack does. Party members other than Fists of Fury get audio at 2 and end at 20, with the skill landing when the channel ends. Fists of Fury's Channel1 gets audio at 2, OnMiscCallbackForAbility at 5, the hit at 10 and a second misc callback at 15. It has no end, because its follow-up Attack3 ends the turn. On the edge cases: the predicates are mutually exclusive, so no clip fires twice. A handler with a null AssociatedSkill falls to the foe path on channels and to the normal path on Attack2, which I think is acceptable but worth a look. The foreach variable captured by the Attack2 predicate is per-iteration in current C#. The channel bool call in BaseSkill also changes, since the channel now depends on its clip running.

A test should check four things. A foe's Channel0 fires audio, hit and end. A party member's channel fires audio and end but no hit. Fists of Fury's Channel1 fires misc twice around one hit and never ends the turn. The Backstabber's Attack2 after Vanish fires nothing while every other character's Attack2 still fires all three events.